Several loops in the core assembly-update code walk their lists by getting an enumerator, wrapping it in a using block and calling MoveNext by hand, instead of using plain foreach. The same pattern appears in selection gathering, bulk update, instance reconfiguration, configuration change and settings renaming. It adds two levels of nesting and makes the cancellation and skip logic in these loops harder to follow and review. Rewrite these loops as ordinary foreach loops. Behaviour must not change at all: the same early returns, skips, status counter and results.

Each of these loops calls GetEnumerator, puts the enumerator in a using block, and then runs while MoveNext, reading Current into a local at the top of the body. There are five of them. One turns a selection into a list of AssemblyInstance. Three walk the groups from GroupAssemblyInstancesSA in the update, modify-instance and change-to paths. One renames dimension configurations before Persist. They do nothing a foreach does not already do. The extra using and while levels push the real logic, such as the cancel checks, the HadConflictsAndWasResolved skip and the counter, two indents deeper than it needs to be.

A foreach over a List<T> creates the same List<T>.Enumerator and disposes it in a finally block, so disposal on normal exit and on early return matches the using block exactly. The selection loop currently goes through IEnumerator<Element> rather than the struct enumerator. That removes a boxing allocation but makes no difference anyone could observe. If code in a loop body changes the list being iterated, the same enumerator-version exception would be thrown either way. In the selection loop the body adds to assemblies, not to elementsFromSelection, so that case does not arise there.

I need to check control flow carefully, because these bodies use return, continue and break. Returning Result.Cancelled from inside a foreach still leaves through the finally block that disposes the enumerator. In the configuration-change loop, continue after a resolved conflict still moves to the next group without advancing counter. break after UpdateToSingle returns Cancelled still leaves result set to Cancelled for the code after the loop. The transaction commit in the modify-instance path, done before ChangeTo, stays where it is, and so does its comment. So do the comments about skipped groups and about ConfigurationChanged taking the view list by ref.

Closures are the other thing to check. The selection loop has a lambda in Any that captures assemblyInstance, and the settings loop has a query that captures dimensionToSave. Both are evaluated at once, by Any and by FirstOrDefault, so capture timing does not matter. Even so, with foreach the loop variable is a fresh variable on each pass, just as the local declared inside the while body was, so the semantics match.

I could also fold the conversions into LINQ, for example a Select over the selection or a ForEach, or merge the repeated cancel checks into a helper. I am not doing either. The goal is a readability cleanup with no behaviour change, and restructuring the cancel checks or the early returns would make it harder to confirm nothing changed. I keep every statement and its order, and change only the loop header and the indentation. I also keep the same variable names, such as assembliesGroup, assemblyAndCopies and dimensionToSave, so the bodies read the same as before.

No callers or signatures change. A test should pin down the paths that depend on control flow. When Progress reports termination by the user at each checkpoint, the result must be Cancelled. Groups whose conflicts were resolved must be skipped and must not advance the "Updating {0} of {1}" counter. A Cancelled result from UpdateToSingle must stop the loop. A selection holding both an assembly and a member of it must not produce duplicate assembly entries through the AssemblyInstanceId lookup. That last one is probably worth a look as it stands, since a directly selected assembly is added without the duplicate check. Renaming a configuration must still give a new GUID only when the name really changes.